The service-package data manager in WeR.DataAccess still throws NotImplementedException when asked for an account's service package with additional features. The lookup fails whether the account is found by resident code or by account identifier. Callers need to learn which extra features the account's vendor offers, for now whether it supports iControl. Both lookups should read this from the database. An unknown account should yield a result with no features rather than an exception, so that feature checks on ADL accounts work end to end.

Right now both GetServicePackageWithAdditionalFeaturesForAccountByResidentCode and GetServicePackageWithAdditionalFeaturesForAccountByAccountIdentifier throw NotImplementedException. The vendor's feature flag lives on the Vendors table, and an account reaches its vendor through Accounts.VendorId. Each lookup therefore joins Accounts to Vendors and reads v.SupportIControl. The only difference between the two is the filter column: ResidentCode in one, AccountNumber in the other.

I'll write a single private helper that takes the SQL and the key. The two public methods shrink to one-liners and cannot drift apart. The return type is an interface, so I resolve IVendorServicePackageWithAdditionalFeatures through IocManager, the same way the panel and user managers now resolve IPanelData and the user interfaces. I then set its AdditionalFeatures from SqlDataAccess.QueryFirst. Each row maps to a VendorServicePackageAdditionalFeaturesBralatra, and the name Bralatra is unclear to me. I still need to check that this concrete type is what AdditionalFeatures expects.

On the edge case: I expect QueryFirst returns null when no row matches, which should be confirmed. With that assumption, an unknown account still gets a resolved wrapper, just with AdditionalFeatures null, instead of a null return or a throw. I'll state that in the summary comment. Callers that read AdditionalFeatures.SupportIControl probably need a null check, and I should look at them.

Tests should pin down four things. Both lookups return the vendor's SupportIControl value, both true and false, for an existing account. The resident-code path and the account-number path pick the same vendor for the same account. An unknown key gives a non-null wrapper whose AdditionalFeatures is empty.